Processing task inspection results crashes with a null reference error in two cases. One is when a result's Id has no matching item in the task inspector. The other is when an item's first condition result is not a segmentation result. These results should be skipped quietly so processing can carry on.

Right now, for each result that has condition results, the loop looks up the inspector item with FirstOrDefault by Id. It then casts the first condition result to SegmentationInspectionItemConditionResult with `as` and reads Blobs straight away, then calls blobs.Any(). The `as` cast yields null for any other condition type, so reading Blobs throws. The item lookup can also return null, and the code further on probably uses taskInspectionItem, so a missing item would fail later too.

I want to continue past a result whose item is not found. I'll use null-conditional access on the cast and the Blobs read, and test `blobs?.Any() == true`, so that non-segmentation results and null blob collections add nothing. The other choice is to throw or log, but a result that doesn't match should not stop the whole output. Tests should cover three cases: a result Id with no matching item, a first condition result of another type, and a segmentation result whose Blobs is null. Each should be skipped without an exception, and valid blobs should still be handled.